The Bedone3D game cannot be started on its own or tested. There is no entry point that launches the Map game, and Map sets up no graphics device. It also references the GamerServices namespace, which is not wanted. The game should build, run from a normal program start, and be constructible in unit tests.

Map derives from Game, but its constructor only fills the 25×25 grid of intersections. It never creates a GraphicsDeviceManager, so the game cannot get a graphics device when it runs. Two files also import Microsoft.Xna.Framework.GamerServices. That dependency is probably unused, and it is awkward to carry in a build meant to run or be tested outside the Xbox/XNA services. I'll drop that using from both files. I'll give Map a graphics field and construct the GraphicsDeviceManager first in the constructor, which is the usual XNA pattern, rather than creating it lazily elsewhere. A small static Program.Main will wrap a Map in a using block and call Run.

Tests will construct Map directly and dispose it. Every Game instance touches process-wide state, so test parallelization has to be off. The tests should pin down several behaviours. InStack should queue both open ends of a three-in-a-row, whether the new stone ends the line or sits in its middle, and in the middle case it should drop the stone's own queued cell. SetScore should credit opponents only. Flag should mark the opponents' queued cells with 9 and clear stale marks. AI should pick a flagged cell. runn should play the computer's turn and do nothing on player one's turn.